In career mode, the waiting period after a fight is meant to be a random 12 to 20 days; the code's own comment says so. In practice it is only ever 12 to 19, because the upper bound is never drawn. Twenty-day waits should be possible, and the day-by-day continue flow should still work when the wait is that long, ending on the sponsorship offer like any other wait. The existing career test's expected range also needs to cover 20, and a test should prove that a full 20-day wait plays through correctly.

After a career fight, CareerMenu sets career.days to 0 and draws career.finishday with UnityEngine.Random.Range(12, 20). For integers, Unity's Range excludes the maximum, so the draw gives 12 through 19. The comment above it says 12 to 20, so the off-by-one is in the call, not the intent. Raising the upper argument to 21 makes 20 reachable and leaves 12 as the lowest value. The existing test that asserts finishday is in range 12 to 19 then needs to accept 20.

Widening the range isn't enough by itself. I want a test that actually lands on 20 and then walks the continue flow to the end, so the longest wait is exercised and not just allowed. To do that, the draws made during settlement have to be predictable. CareerFight already clicks through the statistics screen back to MainScene, where the career reopens and settles the result. So I'll give it an optional seed and call Random.InitState(seed) once MainScene is active, before it waits for the menu.

Timing matters here. The current helper presses Space and then advances 30 frames before checking the scene, so MainScene can load partway through a batch. Settlement could then draw its random numbers before my seed is set. I'll replace that with a loop that advances one frame at a time, presses Space every 30th frame, and stops on the first frame MainScene is active, capped at 3600 frames. That probably puts the seed in place before settlement draws, but it's worth confirming that settlement doesn't already run within that first frame. The default seed of 0 keeps existing callers working, although their draws now become fixed as well.

The new test opens a career, sets C.progress to 30 (probably needed to reach the sponsorship path; this needs a check), goes to fight day, and wins with seed 8. It asserts days 0 and finishday 20, which pins down that 20 is now reachable. Then, with seed 1, it continues until either the AskAdsGo offer shows or the continue model turns to Fight. It asserts that days reached 20 and that the offer is the one that appeared. Finally, it checks that no errors were logged.